Several UI test classes each carry their own private copy of the same helpers. One clicks a window part by the start of its tooltip, one reports whether such a part exists, and one clicks a map hex. The copies differ slightly. Some search one window, some search all windows. Some throw when nothing is found, some assert, some return a flag. The login-and-start-turn sequence is also written out more than once. I want one shared set of these helpers that every test uses, so the tests read the same way and a fix lands in one place.

In ReplayAndSupplyLayerTests, the private ClickTip takes a window number as well as the tooltip text. It only searches that one window's SubPartList and throws "no " & tip when it finds nothing. Its callers other than LoginAndStart first look up the number with FindWindow(Of OrderWindowClass). Its LoginAndStart builds a GameLoopScreenClass and clicks "You have to login" and then "Click to start the turn." in window 0. OfficerAndCardTests has its own Click, which searches every window. OrderChecksTests has Part, which returns a Point?, plus a Click that asserts. TransferPanelTests has a Part returning Boolean that can also click. Each of the last three also defines its own identical ClickHex.

I'll use one shared ClickTip(screen, tip) that searches all windows, and TipPart(screen, tip) that returns the Point?. The Point? form is better than the Boolean one, because callers can check HasValue and a clicker can reuse the point. Searching all windows is also why the window-number argument can go. The catch is that the first match in window order now wins. So for "Move the selected unit" and "Switch the supply layer", I need to check that no earlier window has a part whose tooltip starts with the same text. LoginAndStart will call GameLoopTests.LoginAndStart with a fresh GameLoopScreenClass. That means GameLoopTests must expose that helper as Shared and reachable, and I still need to confirm its sequence matches the two clicks. This file still calls ClickHex, so I need to check whether its own copy stays or the shared one takes over. Two ClickHex versions visible from the same test must not clash.

The existing tests pin the behaviour. After the move order the unit is at X 8. The order-check tests assert that "Transfer all" and "Disband" are absent through TipPart. The tests should pass unchanged, apart from the call sites.